The project is being moved off the XNA 3.x APIs, and these files still import namespaces such as GamerServices that it no longer needs. Callers also want a single fixed angle for an Info, without passing the same value twice as both bounds. Removing the stale imports is part of keeping the migrated code building cleanly.

This file still imports Microsoft.Xna.Framework.GamerServices, though nothing here appears to use it. The same import is being dropped across the other game files as part of the wider port, where render state moves to SamplerState and DepthStencilState and the children lists change to Node. Removing it here keeps the file consistent with them. It probably also avoids depending on an assembly the new profile may not ship, but I still need to confirm no type from that namespace is referenced anywhere.

Info currently has two constructors. One takes lower and upper bound angles and builds a BoundedValueManager with speed 0.1f. The other takes an IBoundedValueManager. For a constant angle, callers have to repeat the value. I am adding a one-argument constructor that chains to the two-bound one with the same angle for both bounds, so it inherits the same manager and speed setup rather than duplicating it. That means the bounds collapse to a single value.

A test should construct Info with one angle and check that the value it reports stays at that angle.